The user list paginates inconsistently. The pager is built from the configured page size, but the list always slices five users per page. When the page size is anything other than five, pages show the wrong users or the wrong count. The list should honor the configured page size.

Right now the action builds ViewData["page"] with SQLHelper.Pager, passing pageSize and pageCount. It then slices AllUser with a hardcoded 5, both in the Skip offset and in the Take count. If pageSize is anything other than 5, the pager's page links and the rows shown drift apart. Each page still shows five users in sequence, but the last pages may come up empty or not be reachable. The no-page branch has the same hardcoded Take(5).

The fix is to use pageSize in all three places, so the slicing matches the numbers passed to the pager. I'm not changing how the page number is parsed. Convert.ToInt32 on a bad or zero value is a separate concern. A test should set pageSize to something other than 5 and check the following. Page 1 returns the first pageSize users. Page n starts at (n−1)·pageSize. A request with no page parameter also returns pageSize users.